The static validators for driver, company and brand forms each repeat the same pattern: they set a flag per field in the shared `isInvalid` map, then write out a long OR of those same flags to decide the result. Adding a rule means editing it in two places, and if the two drift apart, a field can be highlighted as invalid while the form still submits, or the reverse. I want each validator to state every field rule exactly once. A form's result must always agree with the flags shown, and the current rules and messages must behave the same as they do today.

Today `ValidateDriverModel`, `ValidateCompanyModel` and `ValidateBrand` all assign entries in the static `isInvalid` dictionary keyed by `ValidationKeys`. Each then returns the negation of an OR over those same entries, read back from the dictionary. The driver check covers name, terminal ID, fiscal serial (only when `driverType` is not "TERMINAL"), INN and brand. The company check covers an INN that must be exactly nine digits, name, address, and `timeOffline` not below zero. The brand check covers name and requires at least one non-empty INN in the list.

The problem is the duplication inside each method, not the rules themselves. Every key shows up once on the assignment side and once in the return expression. The returned value can only match the flags if someone keeps both lists in sync by hand. Nothing enforces that. A key that is assigned but left out of the OR would highlight a field and still let the form through.

My plan is a small private helper. It takes the field rules as pairs of key and invalid-flag, writes each pair into `isInvalid`, and returns true when none of the pairs is invalid. Each validator becomes an expression-bodied call that lists its pairs once, so the result comes from the same data that sets the flags. I considered having the helper read the flags back from `isInvalid` afterwards. That would bring back the idea of a second list of keys to query, so computing the result straight from the rules is simpler. I also considered one helper call per field that returns a bool and is chained with `&`. That still spreads the rule across two expressions and does not read as a single table. A `params` array of tuples keeps each call readable.

I need to watch a few behaviours. Every rule has to be evaluated and written even after an earlier one fails, so the UI marks all bad fields at once. The old code did this, and the new helper does it too, because the tuple arguments are all evaluated before the call and the loop writes every entry. The conditions themselves move over verbatim, including the short-circuit in `model.inn == null || ...`, which stays inside each tuple's expression. The fiscal-serial rule keeps its dependence on `driverType`. If the same key ever appeared twice in one call, the last value would win in the dictionary while `Any` would still see the earlier failure. No current validator repeats a key, so this is only worth noting.

The public signatures stay static and keep their names and parameter types. Callers should need no changes, though a quick search for the three methods is worth doing to confirm nothing depends on side effects beyond `isInvalid`. The helper is private, so no new surface is exposed.

Tests should pin down several things for each validator. A fully valid model returns true and clears every relevant flag. A model with one bad field returns false and marks only that key. A model with several bad fields marks all of them. Specific cases to cover are a TERMINAL driver with an empty fiscal serial, which is valid; an INN of eight digits and one containing letters, both invalid; `timeOffline` of zero, which is valid; and a brand whose INN list holds only empty strings, which is invalid.